The Shaqible asset in the bundle has no wiring yet. The revive scrap exists as a behaviour, but nothing turns its bundled item into something the game can spawn. That means it can't appear as scrap, can't be scanned, can't be held and used beside a dead crewmate, and the host's test spawn has nothing to instantiate. It should load as a working, networked scrap item like the syringes.

Right now the prefab setup code registers load handlers for Omshaq, Zenvatro and the two syringes. Each handler takes the bundled asset and fills in what the game needs: the spawn prefab, components and a scan node. Nothing does that for "Shaqible". Its Item asset arrives bare, so Plugin.ShaqibleItemType would have no usable spawnPrefab. The F5 test key instantiates that prefab and calls Spawn on its NetworkObject, and ShaqibleItem, a GrabbableObject driving ServerRpc/ClientRpc calls, needs to sit on a networked object carrying its itemProperties.

I'll follow the Syringe pattern and add one more OnLoad handler in the same place, not set things up inside the other namespace's plugin. That keeps all bundle wiring in one spot. The handler names the item "Shaqible", marks it as scrap, builds the prefab with AssetBundle.NewPrefab, and adds a NetworkObject, an AudioSource and ShaqibleItem with itemProperties pointing back at the item. The handler also adds a ScanNodeProperties to the "ScanNode" child, headed "Shaqible". That needs a using for the Shaqible namespace. Value range and spawn weight probably come from the plugin's registration, so I won't set them here. The tests should confirm that F5 yields a spawned ShaqibleItem near the player, and that the registered item has the expected 25/25 value and rarity 12.